The skin carousel's Update logic in ShowSkinScroll is hard to follow because its locals carry numbered names: num for the pointer's horizontal offset since the drag began, and num2 and num3 for how far the view has moved since the last settled position. Someone tuning the drag feel or the background crossfade has to work out what each value means from context. Rename these locals so each name says what it holds. Drag response, overscroll limits and fade timing must stay exactly as they are. This is a readability pass only.

In Update, while isDrag is set, the code takes the pointer's x offset from startDragPosition and stores it in num. It then lerps HorizontalValue toward targetHorizontal minus that offset times 0.001, using 0.2 as the factor, and clamps the result to between -0.15 and 1.15. After that it compares HorizontalValue with lastHorizontal. In one branch num2 holds the forward movement and in the other num3 holds the backward movement. If that movement is more than 10% of space and a neighbouring page exists, BG2 fades in with alpha (movement − 0.1·space)/(0.9·space) and BG1 gets the complementary alpha. The comments already describe all of this. The only obstacle is the variable names.

I'll rename num to dragDistance, because it is the pointer's pixel displacement during the drag. For num2 and num3 I considered forward and backward names. In both branches, though, the value means the same thing: how much of a page has been passed in the current direction. The sprite indices already carry the direction. The two branches are separate scopes, so one name, passed, works in both and makes the two blocks read the same. I'm not merging the branches into one signed computation. They differ in their index bounds and in which neighbour sprite they pick, and merging them would change structure when the goal is only naming.

Since only names change, every expression keeps the same operands and constants. Index bounds, the clamp range and the fade formula are untouched, and so is the alpha when movement is at or under the 10% threshold, where no fade is assigned. These are locals, so nothing outside the method can refer to them. FaildInfoForm and LeaderboardForm are getting the same kind of cleanup: maf becomes form, and date1/date2 become scoreRankDone/winRankDone. Those files need no coordination with this one.

No behavioural test is needed, but a quick check is worth doing. Dragging by a fixed pixel amount should give the same HorizontalValue sequence as before. BG2's alpha should start rising only past 0.1·space and reach 1 at a full page, in both directions. At the last child no forward crossfade should happen, and at the first child no backward crossfade should happen.